The HUD clock mod's UI and settings code is hard to read. Variable and method names are misspelled or misleading, for example "getSesionAtPlayer", "seasonNAme", "star" and "showOnlinyPlayers". The storm countdown uses names like "hour2" and "fhour2". There are unused locals, redundant casts and a bare magic number for the default settings key. I want this tidied up so the code is easier to maintain, with no change in behaviour.

In the storm dialog, ToggleVisible fetches a HotKey into hotKeyByCode and never uses it, so that lookup can simply go. The countdown block turns StormData.DaysLeft into a TimeSpan and takes the hours modulo HoursPerDay. It then splits that into whole hours and minutes. The math is fine, but stormTimeYearSpan, hoursf2, hour2, fhour2 and min2 say nothing about intent. I'll rename them to timeUntilStorm, hoursLeft, hours, hourFraction and minutes. The arithmetic and the "00" formatting stay as they are, so the text passed to CAPTION_STORM_APPROACHING doesn't change.

The same cleanup runs through related files. I'll fix the spelling in the time dialog's season helpers and its WithShowPlayers parameter. I'll drop the redundant cast and parentheses in OnStormDialogStateChanged and rename the oddly specific keyBindSaveTimedialog in the key-binding base class. I'll also replace the literal 97 with (int)GlKeys.O, which needs a Vintagestory.API.Client import. That one I should confirm in-game, checking that the default binding still resolves to the same key. Since this is renaming and dead-code cleanup, tests only need to pin that the countdown string and the default binding stay the same as before.